In the PECharts pixel-to-graph conversion for both the pego and pesgo charts, the mouse coordinates go through an unnecessary round trip: they are widened to long and then cast back to int. Simplify this so the code is clearer and behaves exactly the same.

Both conversion routines start by copying mousePt.X and mousePt.Y into long locals, nMouseX and nMouseY. They then cast those back to int as iMouseX and iMouseY, because ConvPixelToGraph takes ref int arguments. The long locals are used for nothing else in the lines I am touching. Assuming mousePt is a Point with int coordinates, the widening and the narrowing cast cancel out. Checking this is not hard: compiling without a cast would fail if X and Y were wider types. So the intermediate step only adds noise and a cast that looks dangerous when it is not.

I'll assign mousePt.X and mousePt.Y straight to the int locals and drop the long variables. I'm not touching the ref arguments to ConvPixelToGraph or the resets of fChartXPos and fChartYPos. The same cleanup applies to the pego routine and the pesgo routine, so the two stay in step. Behaviour does not change for any coordinate value, including negative ones. An existing click-to-coordinate test should still pass unchanged.